Several test classes each open the agent's SQLite database by hand to backdate runs for the cleanup and retention tests. That duplicated connection-and-update code clutters the tests and drifts between copies. The wanted outcome is one shared way to make some or all runs look a chosen number of days old.

Three test classes each open a SqliteConnection on the agent's backup.db and run an UPDATE on runs.started_utc with a hand-formatted UTC timestamp. In AgentTests and RemoteDestinationTests this ages every run, and AgentTests then moves one run a day newer. WindowClientTests ages every run of a job except the newest, then moves the newest to 40 days. The shape is the same everywhere, so I'll put one static helper on AgentHost, which already holds shared helpers like FreePort. It takes the database path, a day count and an optional run id. A single statement, `WHERE @id IS NULL OR id = @id`, covers both cases. A null id has to be passed as DBNull.Value, and the timestamp format must match the old one exactly.

WindowClientTests aged runs by job id, not by run id. It will now keep the older run returned by BackupAsync and pass that id. Its two callers of ClosedPort are switched to AgentHost.FreePort, so ClosedPort can go. The Microsoft.Data.Sqlite usings move out of the test classes into the host file. The existing cleanup assertions should stay unchanged and still pass, which shows the helper ages the same runs as before.